The phone companion's League client bridge has no fixed set of HTTP methods or client routes it may use. The bridge should be limited to a named list of routes and to the methods GET, POST, PUT and PATCH. An unrecognised method should never be allowed. That way the phone can only reach the client endpoints the feature actually needs.

Right now this file defines the response side of the phone–LCU exchange: PhoneLcuResponse, with cases such as TimedOut and Failed(Detail). Nothing types the request side. I want the phone part to name what it calls rather than pass arbitrary strings. So I'm adding a method enum whose default member is Unknown, and that member must never be accepted. A zero-initialized or unparsed value then lands on something that fails closed, not on Get. Alongside it goes a route enum covering gameflow phase and session, current summoner, the champ select session, action and my selection, pickable and bannable champion IDs, champion summary, perks and ready check.

The actual path strings belong to a PhoneLcuEndpoint.Path mapping, which I need to write or check so that every route has exactly one path. The request builder and dispatcher also have to take these enums. Tests should pin that Unknown is rejected, that each route resolves to a path, and that no new route goes without a mapping.